The date-picker sales report form no longer builds against the current project layout. It still reads its text from the old string table location, takes its icon from a main-window reference that no longer resolves, and sets the report controller's name, date, kind and document through setter-method calls. The controller now exposes these as ordinary properties. The form should compile and behave exactly as before: same strings by the same IDs, the main window's icon, and the same report parameters when parameters are shown. Sibling report forms already need the same alignment.

Today DateReportForm3 gets every literal it needs through Global.Resources2.StringTable.GetString2 with numeric IDs. That covers its class name prefix for error reporting, the SQL statements for the daily sales, regular payment and overnight queries, and the method names passed through NewLateBinding. It also covers the report file suffix appended to AppState.LicenseKey and the footer and date captions. On load it copies MDIMain.Icon. When AppSettings.ShowParameters is set, it configures _cRptLib through set_ReportName, set_ReportDate, set_ReportKind and set_ReportDocument before calling ReplaceToolbarButtons on the viewer.

The problem is that these three kinds of reference point at things that have moved or changed shape. The string table used by the report forms is now reached under Global.Reports.ResourceStrings. The main window is probably reached through My.Forms.MainForm rather than a bare MDIMain name. ReportController exposes ReportName, ReportDate, ReportKind and ReportDocument as properties. Visual Basic does not let a caller invoke a property's set_ accessor by name, so the old calls will not compile against it. Nothing in the form's logic is wrong; it just refers to the old names.

I will keep the change mechanical. Every GetString2 call keeps its exact ID, so the SQL text, captions and messages stay the same. Only the qualifier before StringTable changes. The four setter calls become property assignments inside the same With _cRptLib block, in the same order, with the same values. ReportKind stays 7. ReportDate still uses the FormatDate call on dtpDate.Value with False, True, True, matching the @strDate filter in _load_data, as the comment there requires. The icon line becomes My.Forms.MainForm.Icon. I considered adding a local alias or a small wrapper so the table's location is named once. But the related report forms that need the same alignment write the full qualified path inline. Matching that keeps this form consistent with them and easy to search. DailyReportForm2, though, still uses a bare Resources2.StringTable, so not every form uses the new location. I should not assume a uniform rule and will check each remaining form on its own terms.

A few details need care. The late-bound Strings calls take their method name from the table, so the IDs must stay the same or the row formatting breaks at runtime rather than at compile time. The two catch blocks in _load_data and the handler around the report build each use distinct IDs to tell failures apart. Those must stay paired with their blocks. The property assignments must still happen only inside the ShowParameters branch. ReplaceToolbarButtons must still run after ReportDocument is assigned, because the viewer depends on the document.

The other changes belong alongside this one. DetailReportForm needs the same string-table, icon and controller-property updates, and the im grid export form needs the string-table and controller-property updates; im also uses ReportSubtitle. DailyReportForm2 moves its payment gateway type to ZALDETIAPaymentGateway.ASIPG. I will search the project for any remaining set_Report calls, MDIMain references and Global.Resources2 qualifiers, and fix each one that should now use the new names.

For testing, the project should build cleanly. Opening the form should show the main window's icon. With ShowParameters on, the controller should end up with the expected name, a date matching the filter date, kind 7, and the loaded document. Pressing btnShow for a known date should produce the same DailySales rows as before, including the regular-payment and overnight fallback text. A forced query failure should still be reported with the class-name prefix.